Print-job files for Samsung and Brother direct accounting now go into one shared PrintJobs folder under PJA. Each vendor's files carry a PJA_ prefix plus a vendor tag. The Samsung compaction routine still looks in its old vendor-specific folder for SDA_ files, so new print jobs are never zipped or sent. It should read the shared folder, pick up only Samsung files, and leave Brother files alone. The zip it produces should have one consistent upper-case file name from creation through the move to Envio.

Right now the Samsung routine in ObveNex does three things against "\PJA\Samsung Direct Accounting\PrintJobs". It creates that folder if it is missing. It loops while any "SDA_*" file exists there. On each pass it gathers those files into a zip named from Parceiro, Cliente, a "_PJA-SDA_" tag, a millisecond timestamp and the pending count. After deleting the sources it moves the zip into Envio. The Brother routine in Service1 is being moved to "\PJA\PrintJobs" with a "PJA_BDA_*" filter, so the print-job writers probably now put everything in that one folder with vendor-tagged prefixes. If the Samsung side keeps the old path, it watches a folder nobody writes to.

The fix is to point the directory check, the loop condition and the file listing at "\PJA\PrintJobs" with the filter "PJA_SDA_*". The vendor tag in the filter matters now that the folder is shared. A bare "PJA_*" would let the Samsung loop swallow Brother files. The old "SDA_*" would match nothing, because the new names start with "PJA_". The zip is also built inside the same folder. Its name starts with Parceiro and contains "PJA-SDA" with a hyphen, so it should not match either vendor's filter. Only an unusual Parceiro value could change that, which is worth a quick check.

The naming has a quiet wrinkle. Today `ToUpper()` is applied to the full path when the ZipFile is constructed, directory included. `File.Move` then uses the original mixed-case string, and the Envio name comes from `Path.GetFileName` of that string. The move only works because Windows ignores case. The file that arrives in Envio keeps the original casing of Parceiro, Cliente and the ".zip" extension, not the upper-cased name it was saved under. I would rather build the name once, upper-casing only the file-name part and leaving the application directory as-is. Then I would use that single value for the ZipFile, the move source and the Envio name. The saved name, the moved name and the log text then agree, and nothing depends on case-insensitive lookup. One visible effect is that zips in Envio now arrive fully upper-case. The `ToUpper()` left in the trace message becomes redundant but harmless. The comment explaining the case mismatch no longer applies and should go. The Brother routine gets the identical naming treatment, so both vendors produce the same style of output.

The rest of the pass stays as it is: the sleep, the per-file loop, the deletions and the Envio folder creation. Any old vendor-specific folders may still hold leftover SDA_ files on existing installs. This routine will no longer see them, and that still needs a look.

A test should put a mix of PJA_SDA_ and PJA_BDA_ files in the shared folder. It should confirm that only the Samsung ones are zipped and deleted and that the Brother ones remain. It should check that the zip in Envio has the upper-case name containing "_PJA-SDA_" and the expected pending count. It should confirm the loop ends once no PJA_SDA_ files remain, and that a missing PrintJobs folder is created.